The chart base class keeps its drawing surface and its value formatter in fields named `e` and `f`. Every chart type reaches these fields, and the one-letter names say nothing about what they hold. They should get descriptive names across the library so the code reads clearly and is easier to maintain.

Today this chart's constructor hands `e` and `f` to the new PlotArea. The zone-color method registers a dynamic color through `e.dynamicColor`. It then checks `e.recorder` and, when that is set, calls `AddZoneFill` on it. Nothing is broken. The problem is that `e` and `f` are opaque, and every subclass repeats them: meters, scatter/box-whisker layers, the 3D chart's axes and polygon code, and the polar chart's axes and grid drawing. I am renaming them to `drawArea` and `valueFormatter` rather than adding aliasing properties. Keeping the old names beside new ones would leave two names for the same thing.

This is a pure rename, so behaviour must stay the same. The recorder call still happens only when `drawArea.recorder` is non-null. The color id is still registered before recording. The PlotArea still exists before `setSize` and `setBackground` run. Every file that touches `base.e`, `base.f`, `chart.e` or a bare `f` has to change together, and I still need to search the remaining files for stragglers. The existing rendering and zone-color tests should pass unchanged. A compile across the whole project is the real check.